Find Next skips a match that sits right next to the current selection. With the caret at the start of "ab", searching upward does not land on the match there. Searching downward also misses a match that begins right where the selection ends. Separately, Find All References on a spot with no resolvable symbol throws instead of doing nothing. Adjacent matches should be found, and a reference search on empty space should be harmless.

The search starting point in the find-next path is off by one in both directions. When searchUp is set, it starts from Selection.StartOffset - 1. Otherwise it starts from Selection.EndOffset + 1. The intent was to avoid finding the current match again, but the extra step also steps over a match that touches the selection. That means a match starting exactly at the caret, or starting exactly where the selection ends, gets skipped. Starting at StartOffset for upward searches and EndOffset for downward ones should already exclude the current match while keeping adjacent ones, assuming FindReplace.Find treats the offset that way. A test should set the selection to 0,0, search "ab" upward, and expect the selection to start at 0. The existing downward assertion that the selected text is "ab" should still pass.

FindAllReference passes the result of GetAstNode straight on. Its doc comment admits it expects a resolvable symbol under the caret, so a null node blows up further down. I'd rather return null early than build an empty list through the semantic lookup. That makes null the documented "nothing here" answer. The caller near the references display then needs a null check before reading Count. Other callers, Rename in particular, rely on index 0 being the declaration, so they probably need the same guard. I still have to check them.